Several range getters in the chart code store the value from mChartViewManager in a local variable only to return it on the next line. The same happens in GetMinMaxYValue elsewhere. The redundant temporaries add noise and make these one-line pass-throughs harder to scan. The getters should read as direct returns. Signatures, parameters and return values must stay exactly as they are, so callers see no difference.

GetXRange, GetYRange, GetYRangeInnerFrame and GetXRangeInnerFrame each forward their arguments to the matching mChartViewManager method. Each assigns the RangeMinMax result to a local named xRange or yRange and then returns it. The local is never used for anything else, so it only adds a line and a name. I am collapsing each one into a single return of the manager call. This keeps the public signatures, the idx and chartType parameters, and the doc comments unchanged. I am leaving SetXYRangeInnerFrame alone. The same pattern shows up in GetMinMaxYValue(int subset) in another file, which calls chartPanel.GetXRange twice. I am collapsing its result local too, but keeping both calls as they are, because hoisting them into one local would be a separate, behavioural-adjacent change.

There are no edge cases. Removing a local that is returned immediately changes no evaluation order and no null handling. RangeMinMax is passed through whatever its type semantics are, exactly as before. No new tests are needed. The existing tests covering these getters should still pass unchanged. The wider project probably contains more of this pattern, and that still needs a look.